Five mission progression controllers (movements, levels, reach-level, points and win-condition) each repeat the same code to hook into and unhook from the player's level-completed event. This should live in one place, so the subscription cannot drift or leak in one copy, while each controller's counting behaviour stays exactly the same.

Right now MissionMovementsProgressionController derives from MissionProgressionController and overrides BindEvents and UnBindEvents only to add and remove HandleOnLevelAdded on PlayerManagerImpl.OnLevelAdded. Its handler is a plain protected method that reads usedMoves from the game state stats, or 0 when there are no stats. The level, reach-level, points and win-condition controllers hold identical copies of this wiring. I'll put the wiring once in an abstract MissionLevelAddedProgressionController, which declares HandleOnLevelAdded as abstract, and make each controller inherit from it and override the handler.

I choose a shared base class over a helper each controller calls because the base already owns the bind/unbind lifecycle, and an abstract handler makes the compiler force each subclass to supply one. The handler signature (levels, levelId, score) must stay the same so the method still matches the event. The overrides must keep calling base.BindEvents and base.UnBindEvents so the parent's bindings still run. A test should check that each controller still subscribes and unsubscribes once, that one level completion updates progress only once, and that no handler keeps running after unbinding.